When another user adds a new reaction type to a comment, the chip that appears is bare. It shows only a count, with no reaction image, and clicking it does not toggle my reaction. When someone else updates an existing reaction, our local copy of the comment's reaction data goes stale. Incoming reactions should look and behave like ones I add myself.

When a received reaction is not yet on the comment, the handler in BrainstormCommentReaction appends it to commentObject.properties.reactionListWrapper.reactionList. It then instantiates reactionPrefab directly and writes only usersId.Count into the TextMeshProUGUI. That skips the sprite and whatever click wiring the normal path sets up. I will route it through NewReaction instead, passing the sprite from brainstormCommentsManager.commentReactionSprites indexed by reactionIndex, the usersId list, and true. I still need to check exactly what that flag controls. Reusing that path means a remote chip gets the same image and toggle handling as a local one, so I do not duplicate setup.

In the branch that updates an existing chip, only the label text changes. The stored reactionList[i] keeps the old usersId, so a later click works from stale users and gives the wrong count. I will assign the received entry into the wrapper list at the same index. Tests should check three things: clicking an existing chip after a remote update brings the count back to 1, a remote new reaction creates a second chip with the "Love" sprite, and clicking that chip raises its count to 2.